When background loading of GPS data into the local cache fails, the failure is lost. The caller waits for the worker to finish and then carries on building GpsData from a half-filled or empty dataset as if nothing went wrong. A second load can also behave oddly. A failed load should surface its error to the caller, leave no partial data behind, and repeat loads should run cleanly.

Right now the loading method sets up bwCreateData, attaches bwCreateData_DoWork and bwCreateData_RunWorkerCompleted with +=, starts RunWorkerAsync, and spins on Application.DoEvents until bDataSetReady becomes true. The completed handler only sets that flag. It takes EventArgs and never reads Error, so an exception thrown in DoWork is swallowed by the BackgroundWorker. The method then goes on to copy rows into GpsData as though the load succeeded. bDataSetReady is also never reset before a run. On a second call it is probably still true from the last load, so the wait loop exits at once. Each call also adds the handlers again, so DoWork and the completed handler would fire more than once.

I'll record the worker's error in a field inside the completed handler. I cast e to RunWorkerCompletedEventArgs, guarding against null, rather than changing the handler's signature. I'll reset both the ready flag and the error before starting. I'll detach each handler before attaching it, so repeated calls register it only once. After the wait, if there was an error, I clear _dsCymerio.dataview and GpsDatas64 and rethrow, so callers see the real failure and no partial rows survive. Rethrowing loses the original stack trace, which is acceptable here. A test should make DoWork throw and check that the exception reaches the caller with the dataview and GpsDatas64 cleared. It should also load twice in a row and check that the second call waits for its own data and runs DoWork only once.